The back-chainage range message in this view model no longer builds cleanly, because the short name Conversion does not resolve to a single type in this file. The message that gives the valid station range should compile again and read the same as before.

When Distance falls below Alignment.StartDistanceAlong or above endChainage, the code formats Resources.StationChainage_Back_Valid_Range with two station labels. Both labels come from Conversion.ToStationLabelString, called with InfrastructureSettings and UnitSettings.DistanceUnit. The bare name Conversion probably resolves to more than one type now, likely because of the using directives in this file or a type added in another namespace. Other files are getting the same treatment for Feature, ServiceProvider and CutFillMapExtensions.

I will fully qualify the call as Alrinor.Sprout.Geomatics.Infrastructure.Conversion at both places. I could reorder or add using directives, or add an alias, but that touches the whole file and may clash again. The explicit name fixes only this call and matches the other edits. The arguments, the range condition and the format resource stay the same, so the message text does not change. A test should check that an out-of-range distance still produces the range message with both station labels formatted.